In the level-nine game, the list holding the two items carried into the next round is named `temp`, which hides its purpose. The sibling level games have the same vague local names. Rename these so the carry-over logic reads clearly and consistently across levels, without changing behaviour.

When `GeneralSettings.world2CurrentLevel` is 6, the level-nine code builds a new list called `temp`. It adds `keys[0]` and `keys[1]` to it and assigns it to `GeneralSettings.keysToRepeatLevelNine`. A few lines later a separate `tempKeys` aliases `keys`. Having `temp` and `tempKeys` side by side makes it easy to confuse the fresh repeat list with the alias of `keys`, which matters because removals through `tempKeys` also shrink `keys`. The sibling games call the same list `c` or `tempKeysToNotRepeat`, and the second name says the opposite of what the list holds.

I'll rename the local to `repeatKeys` here and use that same name in the level two, seven and eight blocks, so all four read alike. This is purely a rename of a block-local variable. The same list contents go to the same settings field, and the order of reads from `keys` is unchanged. No test should need to change, but existing play-through behaviour for carried-over keys should be rechecked.